The implicit conversion operators on the code list classes (for example urn_de_xauslaender_codelist_azr_dokumentenformat_1_1) each put the new instance into a throwaway local before returning it. Across many code list files this is noisy and inconsistent in naming. The operators should return the constructed value directly, with identical behavior.

Today both implicit operators in this class, the one from string and the one from the nested Values enum, build a new urn_de_xauslaender_codelist_azr_dokumentenformat_1_1 through the matching constructor. They store it in a local called result and then return it. Sibling code list classes do the same thing, but their locals are named result, oVal, retVal or instance. The local has no purpose. Any validation is probably in the constructors, and the operators only forward to them. Returning the new expression directly removes the clutter and gives every code list the same shape.

I'll make this same edit across all the code list files rather than in this one alone, so that none of the old variants are left. Behavior must not change. The same constructor is called with the same argument, and the doc comments and signatures stay as they are. Existing tests for the conversions should still pass unchanged. They should cover a valid string, a string the constructor rejects, and a Values member.